When the FTX connector connects, it opens the private websocket (login, then the orders and fills channels) before it has loaded markets, futures and funding rates. Order and fill updates can then arrive before the connector knows the instruments they refer to. Connecting should load the market reference data first, then open the private stream, then load the account state.

Today OnConnect validates the API settings and sets the status to Connecting. It then awaits StartWebsocketConnection("private", true) and switches to the connector thread. Only after that does it request markets, futures and funding_rates over REST, and then the account, balances, positions and orders. Once the orders and fills subscriptions are up, pushed messages can be handled while _markets is still empty. Anything that maps a market name to a security would then miss. The fix I want is to reorder the steps, not to buffer early messages. The three public requests go first. The websocket start and the SwitchToConnectorThreadAsync call move to just before SendGetAccountInfoAsync, so the private stream is live before the account snapshot is taken. I also update the summary comment to match the new order.

I will also drop the Where filter on _markets.ContainsKey and pass all rates to ProcessFundingRates. Before this, that filter was the only guard against funding rates for futures missing from the markets list. I still need to confirm that ProcessFundingRates skips or tolerates such futures itself. A test should show that connecting still logs in and subscribes orders and fills. It should also check that GET /account carries valid FTX-KEY and FTX-SIGN headers, and that GET /markets is sent unsigned.